When RemoteDeskCppSetup.exe is launched interactively with no arguments, or as a user-triggered update, its window should stay open until the user closes it, including when the update fails. Today nothing checks this, so a window that quietly exits and hides the error could slip through unnoticed.

The test class already covers host updates, such as the phase-error case when the folder cannot take the new files. It does not cover the two paths where a person watches the setup window: a plain interactive run, and a user update started with --apply-update, --wait-pid 0 and --target-version B300. Both should keep the window open. The update can't install in the test environment, so its window should sit on the error until it is closed rather than exiting by itself. The runtime code probably already behaves this way, and this test protects that.

I'll loop over both argument strings and start each through Support.Start under mono, quoting the path built from Support.Bin. I'll assert that WaitForExit(3000) returns false, meaning the process is still running after three seconds. The Kill goes in a finally block so a failed assertion never leaves a stray process behind.